The eMMC 5.00 pSLC algorithm reports its validation problems with bare numeric codes such as 111, 1000017, 1000018 and 0. Nothing in the code says what these numbers mean. The sibling eMMC 5.00 drivers write the same codes differently, for example 0x6F and 0x000F4252, which makes it hard to tell that they are the same codes.

Each validation entry should carry a named category that says what kind of problem it is: invalid version setting, image data, setting parameter, or informational. The messages and pass/fail outcomes must stay exactly as they are today. The work should be consistent across all eMMC 5.00 variants.

In EmmcAlgo500PSlc, validation builds a list of DriverValidationError entries from a literal integer and a message. The version check adds 111 when EmmcVersion is not eMMC500 and sets isError. A nonzero first byte from the pre-region placement adds 1000017 and sets isError. When MaxPreLoadSize exceeds NumUserPages, it adds 1000018 and sets isError. The "reached exact the limit" message is added with 0, which a comment describes as informational. The two "will exceed" notes add 1000018 without touching isError. The only thing tying a number to its meaning is a nearby comment, and the comment about code 0 exists just to explain a magic value.

The root problem is that these codes are plain literals scattered across files. EmmcAlgo500Tos writes the same values in hex: 0x6F for 111, 0x000F4251 for 1000017 and 0x000F4252 for 1000018. Someone searching for 1000018 will never find those. I want each call site to name its category through DriverValidationErrorType. The mapping is InvalidVersionSetting for the version check, ImageData for the pre-region failure, SettingParameter for every MaxPreLoadSize entry, and Reserved for the informational one.

I could define local named constants in this class instead. That would still leave the hex and decimal spellings drifting apart between drivers. A shared type used by every eMMC 5.00 variant fixes that in one place. That includes the Tos variant, the other version checks, and the PSA/eCSD[17] FYI and INFO entries that currently pass 0. One PSA entry passes 17 and looks more like a property reference than a category. It probably belongs under DriverValidationError.PropertyName rather than the error-type enum.

The control flow must not change. The Reserved entry and the two exceed notes still leave isError alone, so the method's boolean result depends on the same conditions as before. The comments that mention specific numbers need rewording so they don't refer to codes that no longer appear. I still need to check two things. First, whether the enum's underlying values match the old integers; if anything downstream compares or displays the raw number, a mismatch would change behavior. Second, whether the DriverValidationError constructor accepting the enum, or its conversion from it, exists alongside the integer overload.

A test should drive each branch and assert both the entry's category and the return value. The cases are: a non-eMMC500 version; a nonzero pre-region result; MaxPreLoadSize greater than NumUserPages; data exactly at the limit, which gives a Reserved entry and no failure; and data over the limit, checked both with the optimized size smaller than the file size and without. Each over-limit case should give a SettingParameter entry without failing. The message text should also be pinned so the rename cannot silently alter what users see.